Croatia is missing from the list of EU member states, so the country helpers treat it as an EU third country. That gives wrong results for customers and deliveries in Croatia. Croatia should count as an EU member, and the member count should go up to 28.

Today the test expects NcLaenderInfo.EULaender to hold 27 entries. Because of that, IstLandEinEUDrittland(new RegionInfo("HR")) probably returns true, since Croatia is simply not in the member set. The cause is the member list itself, not the third-country logic. So the fix goes into the data behind EULaender rather than into a special case inside IstLandEinEUDrittland. That way every consumer of the list, including the check itself, picks up Croatia consistently. I still need to check how the list is keyed, whether by two-letter ISO code or by RegionInfo, so that "HR" is matched the same way as the existing entries.

In the test I change the expected count from 27 to 28. I also add an assertion that Croatia is not a third country, next to the existing checks for Switzerland, which is a third country, and Cyprus, which is not. The test also asserts that Laender.Count equals LaenderListe.Count. That check should keep passing, assuming Croatia already sits in the general country list. This still needs a look.